The store submenu still refers to old identifiers for popups, parent folders, sounds and menu indices: enum-style names such as clPopupManager.PopupID.PopupID_None, clPlayfield.ParentFolderID.xCimgsTop, clConstants.xSound_ButtonClick and clMenuManager.MenuID.MENU_HOME. The sibling submenus (runners, options, revive) are moving to the shared definitions used across the project, and the store should follow so the menus stay consistent and build against the same set of IDs. Behaviour should not change. The not-enough-coins and transaction-failed popups, the purchase effect placement, the button sounds and the back-to-home navigation should all keep working as they do now.

Right now the store uses its own set of names for four kinds of ID. Both RequestPopupOK calls, for "not enough coins" and for the failed transaction, pass clPopupManager.PopupID.PopupID_None. The purchase particle is instantiated at the bought block's position and parented under mGetParentFolder(clPlayfield.ParentFolderID.xCimgsTop). The sounds come from clConstants.xSound_ButtonClick or xSound_ButtonBack. Back from the category zone calls RequestMenuIndex(clMenuManager.MenuID.MENU_HOME).

The other submenus are switching to one vocabulary. Popups use clPopupManager.POPUP_ID_OK_A. Particle parents use clGameElementDefs.cGAME_ELEMENT_PARTICLE. Sounds come from clGameDefs, and the main menu is clMenuManager.SUB_IDX_MAIN_MENU. The store is the one file still on the old names, so I'm moving it onto the same set. I could add local aliases or keep a separate constants class just for the store, but that would leave two naming schemes that can drift apart. Using the shared constants directly matches what the runners, options and revive screens now do.

The mappings need care. For the popups, POPUP_ID_OK_A stands in for the old "None" ID. That fits, because the options and runners screens use the same ID for the same kind of plain OK alert. The particle parent becomes the particle element folder. The existing comment says the effect is reparented so it draws above the menu, so I need to check that this folder still draws above the store UI. Sorting should not change just because a name did. Navigation goes to SUB_IDX_MAIN_MENU, which the options back button also uses, so home and main menu should be the same screen.

The sounds are the part that could change what players hear. The old code had separate click and back sounds. The sound IDs I'm moving to don't include a separate back click, so all three sites, including the back sound when returning from products to categories, will play cSOUND_CLICK_TAP. That is a small audible change: back will sound the same as forward. I'd rather accept that than invent a new constant, but it is worth flagging. I also need to check that clGameDefs, clGameElementDefs and the new clPopupManager and clMenuManager members really exist with compatible types. mPlaySound, mGetParentFolder and RequestMenuIndex now take plain constants rather than enum members, so the argument types have to line up.

To test, I would run the store flows by hand and check a few things. An unaffordable purchase should show the OK popup with the same text. A purchase that succeeds should spawn the effect in front of the menu. A failed IAP should show the "Transaction failed!" popup. Back from categories should land on the main menu, and back from products should return to categories. The click and back actions should play the tap sound. A compile of the whole project is the first check, since any leftover reference to the old enum names elsewhere would break the build.